The private helpers that write text-run properties in the presentation converter have short, opaque names like vh, vi and vj, and they call others named ct, cs and dk. Nothing about a call site shows what it produces, so the doc comments end up explaining "passes the colour on to vi" or "skips cs", which tells a reader nothing. I want these helpers, and the ones they call, to have names that say what they write, with the comments updated to match. Converter output must stay exactly the same, because this is only about making the run-writing code easier to follow and maintain.

The code in this file is correct but hard to read. vh writes the run-property attributes and children for strike, fill colour, shadow and font face. Partway through it calls ct for character spacing. At the end it hands the underline colour to vi, which writes a uFill element when a child element holds a nested matching element. vj handles one list-item node. For a tab it reads the style id from the node's own attribute. For other runs it reads the id from the parent element. It calls cs only when that id is non-empty, and it fills the a:t element through dk. Every one of those names is meaningless on its own, and the summaries and inline comments refer to them by name.

I will give each method a name that states its output. vh becomes WriteRunStrikeColorShadowFont, vi becomes WriteUnderlineFill, and vj becomes WriteListItemNodeRun. The callees get the same treatment: ct becomes WriteCharacterSpacing, cs becomes WriteSpanRunProperties, and dk becomes WriteParagraphChildText. I prefer renaming to keeping the short names and adding descriptive wrappers. Wrappers would add another member for each of these helpers to an already large partial class and leave two ways to call the same thing. The comments need updating too, because they mention vi and cs by name. Left alone, they would point at methods that no longer exist.

The class is partial and spread over many files, so the callee renames cannot stay in this file. The definitions of ct, cs and dk live elsewhere, and they are probably called from several other places. dk, for example, also writes the a:t text in the notes-run writers. Every caller has to switch in the same change or the project will not build. The same probably applies to any other callers of vh, vi and vj, and I still need to search for those. Other opaque helpers in sibling files, such as the decimal-format getters and the length writers, are getting the same treatment alongside this.

The main edge case is keeping behaviour byte-for-byte identical. The call to vi passes x1, the uppercase letters, before x0, the lowercase ones, to match its ucletters and lcletters parameters. A rename must not reorder those arguments, and the existing comment explaining that order should survive with the new name. The two calls to cs pass different sequence variables, s1 to s4 in the tab branch and s5 to s8 in the other branch. Both must keep their argument lists exactly as they are. The atomized-name indices, the empty-string checks and the document URI strings passed to TextRtfConstruction should also stay untouched.

I also have to make sure none of the new names collides with an existing member of the partial class. With this many generated-looking helpers, a duplicate name is plausible, and it would create an ambiguous or conflicting overload. The compiler will report a clash, but I should choose names specific enough to avoid one in the first place. I am keeping the existing parameter names, including the capitalised TextStyleID and HyperlinksForBullets, so the change stays a pure rename.

For verification, the project must build cleanly, because any missed call site shows up there. Beyond that, a test should convert a presentation containing struck-through, coloured, shadowed and underlined text, with tabs and line breaks inside list items. The produced slide XML should then be compared against output captured before the rename. The comparison should specifically confirm that uFill, the character-spacing attribute and the a:t text for both tab and non-tab nodes come out unchanged.